The guild war screens mark a matchup as new until the player has seen it, but the UI has no way to report that the player has now viewed it. As a result the matchup keeps showing as new. The UI needs a simple, non-blocking way to record that the current matchup has been seen.

GW_GetGuildwarData sets IsNewMatchup by comparing the matchup's MatchupId with GW_LastSeenId. Nothing the screens can call updates that value, so a matchup never stops being new. A request method named SetGuildwarMatchupSeenRequest returns a task that tells the server about the seen matchup. I still need to confirm where it is defined and that the server's answer actually updates GW_LastSeenId through sync. I plan a small public wrapper that hands this task to MoreAsync.FireAndForgetTask, which means adding the Ixtarex.Util using. UI code should not have to await or handle a task just to clear a "new" badge. Exposing the task itself would push that work onto every screen.

There are edge cases. Calling the wrapper when there is no matchup, or calling it again, should do no harm, and I need to check how the request behaves in both cases. A failed request is lost in fire-and-forget mode, so the badge could return on the next sync. That is acceptable for a cosmetic flag, but I should check how MoreAsync reports exceptions. A test should confirm that the call returns without blocking, and that after the server's state syncs back, GW_GetGuildwarData reports IsNewMatchup false for the same MatchupId.